The MySQL connection component no longer fits the shared data-access layer. That layer has reworked how it refers to its driver connection, command, recordset, SQL monitor and connect-dialog classes. MyDac still refers to them through nested types with unclear names and through each class's `MetaClass.Instance`, so its overrides no longer line up with the base. I want MyDac to report its MySQL connection, command, recordset and monitor classes in the form the shared layer now expects. The project should build again, and the MySQL-specific classes should still be the ones created at run time.

Right now this file aliases `TCRConnectionClass`, `TCRCommandClass`, `TCRRecordSetClass`, `TSQLMonitorClass` and `TConnectDialogClass` to nested types with unclear names. Those types hang off `TCRConnection`, `TCRCommand`, `TCRRecordSet`, `TCustomConnectDialog` and `Borland.Delphi`. The overrides `GetIConnectionClass`, `GetICommandClass`, `GetIRecordSetClass` and `SQLMonitorClass` return `TMySQLConnection.MetaClass.Instance` and the matching instances for the other classes. The shared layer now seems to expose plainly named class-reference types directly in `JallaRel.Dac`, including `TCustomDASQLMonitorClass` and `TCustomConnectDialogClass`. So I am repointing the aliases there and keeping the alias names. That way the method signatures in this file read the same and still match the base overrides.

For the return values I am switching to `typeof(TMySQLConnection)`, `typeof(TMySQLCommand)`, `typeof(TMySQLRecordset)` and `typeof(TCustomMySQLMonitor)` rather than keeping the `MetaClass.Instance` objects. That fits the direction in the IbDac units, where class parents are now resolved with `Borland.Delphi.Units.System.MetaOf(typeof(...))` instead of reaching into nested meta fields. This relies on the new class-reference types accepting a `System.Type`, probably through an implicit conversion. I still need to check that conversion exists.

`ConnectDialogClass` only changes through its alias. Its body is outside what I am editing, so it needs a look to confirm it still produces the new type. Other MyDac units that use the old nested names or `MetaClass.Instance` in the same way probably need the same treatment. A test should confirm each override yields the MySQL-specific type, so that creating the connection, command, recordset and monitor through the base layer produces `TMySQLConnection`, `TMySQLCommand`, `TMySQLRecordset` and `TCustomMySQLMonitor` instances.